The graffiti tests only check that no error mentions "Graffiti", so any other exception or error logged while a level starts and the player sprays passes without anyone seeing it. A clean spray should produce no errors at all, and the tests should require exactly that.

Both spray tests capture errors through Play.Capture and then run Assert.DoesNotContain("Graffiti", errors). That check is too narrow. An exception from some other component during level start or spraying, or an error whose text happens not to say "Graffiti", still lets the test pass. A looser check like this made sense while known, unrelated errors were expected in the log. One example is the UnlockablesManager.Start throw that another test used to filter out. That test now expects an empty error string, so those errors are probably fixed or gone.

I'll switch both tests to Assert.Equal("", errors), so any captured error fails them. The hooks comment in LevelScenes now points to Graffiti.cs and Items.cs, so graffiti is filled in a known place and the tests can expect a silent run. The strict check should catch regressions from any system touched while a level loads and the player sprays, not only graffiti.